In gameplay, the script's "click CARDNAME" command always hits the first card of that name: the one that can be played or targeted, else the player's, else the opponent's. When two cards share a name, such as two copies in hand or one copy on each side, a script cannot click the other one. The deck builder and on-screen card lookups already take "#2 NAME" for the second card of that name. Clicking a card in play should accept the same form, choosing in the same order as now, so both lookups read alike.

In gameplay, FindCard builds one list. It starts with GameModel.gameData.highlightedCards, then adds each side's cards, their items and their hero, and returns the first whose GetCardName matches the name, ignoring case. Nothing lets a script reach past that first match. The other lookup, used when no deck builder is on screen, already parses a leading "#N " inline. It reads the number up to the first space, strips it from the name, and skips Math.Max(n, 1) - 1 matches. So the on-screen lookup has the feature and the match side lacks it.

I want one small helper that both lookups share, rather than copying that inline parse into FindCard. It takes the name by ref, strips a valid "#N " prefix and returns N, clamped to at least 1. Any other name comes back unchanged with 1. This keeps the old behaviour where it matters. With the old inline code, a failed TryParse left n at 0 and the Math.Max brought it back to 1. The helper returns 1 directly when the name has no "#", has no space, or the part between them is not a number. "#0 X" or a negative N still means the first. With the clamp inside the helper, the call site can simply use Skip(n - 1).

Counting in FindCard has one catch. A highlighted card is very probably also in the player's hand or on the board, so it appears in the list twice. With FirstOrDefault that never mattered. With Skip it would make "#2 NAME" return the same card again. So the list has to go through Distinct before filtering. The null check stays, since a side may have no hero or item at a slot. The order stays highlighted first, then the player's, then the opponent's, so "#N" follows the priority the comment already describes. I'll extend that comment, and the header's description of the click command, to mention "#2 CARDNAME". Any other command that resolves names through FindCard probably gains the form as well, and that is worth a look.

A test should put two same-named cards in play, for instance two copies in hand or one on each side. It should check that plain NAME and "#1 NAME" click the same card and "#2 NAME" clicks the other. It should also check that a highlighted card that is also in hand is counted once, so "#2" does not return it a second time. A name past the last copy should find nothing. The on-screen card path should behave as before for "#2 Card 47" and for plain names.